The reports (profit-and-loss view, deferred receipts and payments, due dates) need a list of a period's documents that are still unpaid. Right now the documents view model has no way to produce it. Documents already invoiced through a later document must be left out, so amounts are not counted twice.

The generic documents view model exposes Items and ItemsFiltered, a lookup keyed by causale, but nothing that selects by period or payment state. Nearby, the payments and prima nota view models are gaining period-based queries that return Task-wrapped lists, and they filter dates as "on or after ini.Date and before fin.Date plus one day" so the whole end day counts. I'll match that shape and return through Task.FromResult, so callers treat every report source the same way.

The subtle part is DDTs that have already been invoiced. An invoice lists them in its Riferiti, so I first collect every referenced Id from all Items, not only those in the period, because the invoice may fall in a different period. Then I exclude those Ids and keep documents where NonSaldata() is true. Riferiti can be null, so I fall back to an empty list. A test should cover the boundary on the last day, a referenced DDT that gets excluded, a fully paid document, and a null Riferiti.